Gemini in Google AI Studio mode always talks to Google's default host. Users behind a proxy or gateway, or who use a compatible relay, cannot point it anywhere else. Anthropic is getting the same kind of option. When a custom Gemini endpoint is configured, both the raw REST calls and the SDK client in Studio mode should go to it, and the default should stay unchanged when it is not set.

This handler reaches Gemini two ways. The URL builder makes a REST address, which is a Vertex address when Vertex is configured and otherwise GeminiRestApiBase plus the model, the action and the key query parameter. The client factory builds a Vertex client or, in Studio mode, a plain Client with only the API key. Neither path reads an endpoint setting, so the host is fixed in two separate places. I'm giving both of them the GoogleGeminiEndpoint configuration value. Vertex stays as it is, because its host comes from the location.

In the REST path, a blank or whitespace value keeps GeminiRestApiBase. Otherwise I trim the trailing slash from the endpoint and append the v1beta models path, so the setting replaces only the host. For the SDK client I pass HttpOptions with BaseUrl set only when the value is present, and null otherwise, so the default behaviour stays the same. I still need to check how the SDK joins BaseUrl with its own version path, because a trailing slash may matter there. The config property probably has to exist in the configuration class. Tests should cover an unset value, a value with a trailing slash, and Vertex ignoring the setting.